The matcher code that dispatches on two-way choice properties names each choice's kind through its own nested, per-node enum, such as OraPlDefaultExprAssign.AssingOrDefaultProp.AssingChoices.OP1 and OP2. Other matcher files do the same with their own type-specific names. This makes the code long, inconsistent across node types, and brittle whenever a node's nested type is renamed. Every choice-kind comparison in the AMG matchers should use the one shared set of kind values, and matching behaviour must not change.

The single-match and multi-match paths for OraPlDefaultExprAssign both first check that casted.AssingOrDefault.Kind equals the Kind stored on AssingOrDefaultPropMatcher. They then branch on the first or second alternative and call MatchAtom or MultiMatchAtom on Value1 or Value2. The branch tests compare against AssingChoices.OP1 and OP2, an enum nested deep inside the node's property type. Elsewhere the same idea is spelled as UnionKind.Option1, as a per-property ChoiceKind, or as OrasComputeReportClause._report.ValueKind. The choice kinds are moving to one shared ChoiceKind with Value1 and Value2. So the comparisons here only need to name ChoiceKind.Value1 and ChoiceKind.Value2. The outer Kind check, the calls made in each branch, and the fall-through when neither branch matches all stay exactly as they are.

I could add an alias for the nested enum instead. That would keep the per-node naming, which is the thing being removed, so I won't. The other matcher files that branch on choice kinds need the same update, along with any Prepare code that casts Kind to int for PrepareChoiceTypeMatcher. The int cast relies on the shared values matching what the matchers store, and I probably should confirm that ordering. A test should build an OraPlDefaultExprAssign with each alternative and check that single and multi matching pick the right value. It should also check that a kind mismatch still fails.